The card expansion tests only cover a book before it is unlocked. Nothing checks what happens once the server reports a book as activated. For a book at level 1 (the 白虎卷 tab), the test suite should confirm several things. Its page shows the right name, level and attribute values. Choosing to pay with card score and pressing level-up without enough score shows the "not enough" tip and sends nothing. With 50 card score, the same press sends the level-up request and the page moves to level 2. Without this, the paid level-up flow can break without anyone noticing.

The existing test in this class drives the card game panel and drains the world at the end. It only exercises the locked-book path, so the unlock/level panel (UnLockCardExpandPanel) and its cost handling get no coverage. To get a book into the activated state without replaying its unlock chain, I can push GC_XianYuZhiYiUnlockOrLevel with TabId 2, UnlockLevel 4 and PerceptionLevel 1. That matches how the server answers the last step of the chain. Then I open the menu, go to the card panel, and switch to tab index 2 by sending OnClick to the child of CardGamePanel/Tabs/Grid.

Once the book grid shows entry 2, I assert its "Lv.1" label and click it. On the expand panel I check the name 白虎卷, the current level "1", and the first attribute's current value "30". The next-value label carries colour markup, so I compare it verbatim as "[058523]+30". That pins both the number and the formatting.

For the cost path, I pick the second cost button (NeedBtn2), which I take to be the card-score option, and press LevelUpBtn with no card score. That should raise tip 1190029 naming 卡牌积分. To show the client holds the request back, I assert that no CG_XianYuZhiYiUnlockOrLevel goes out within half a second. This is better than only checking for the tip, because a tip could appear alongside a send. Then I sync coins with m_CardScore 50 and press again. The outgoing message must be exactly TabId 2 with IsCostCastCard true. After that I wait for the level label to read "2", which probably relies on the test world's server echo. That part still needs a look if it fails.

The rest of the suite shares world state, so cleanup goes in a finally block. It resets coins without card score, sends the book back to UnlockLevel 0 and PerceptionLevel 0, closes the panel and drains. Other tests then see a locked book and no leftover score even if an assert fails partway.